The rectified skew orthomorphic projection method is still described with old projection identifiers. Its method ID calls it a natural-origin skewed orthomorphic. Its centre parameters use the American "center" spelling. Its scale factor is the generic one, not the scale factor on the initial line. These no longer match the method and parameter identifiers the library now uses for the oblique Mercator family, which follow EPSG naming and spelling. The method should report the rectified skew orthomorphic intersect-origin method and EPSG-named parameters, so it lines up with its sibling oblique Mercator methods and with lookups by ID.

Today this method's setup does several things. It sets the authority-independent ID to Skewed_Orthomorphic_Natural_Origin and marks the method reversible. It then adds its parameter types through AuthorityIndependentCalls.GetCartographicProjectionParameterType. These include Easting_at_projection_center, which goes in the false easting slot, plus Latitude_of_projection_center, Longitude_of_projection_center, the azimuth of the initial line, and a plain Scale_factor. The identifiers in the two OGC enumerations are being brought in line with EPSG names. That means the "centre" spelling and the specific "Scale factor on initial line" parameter, which is what oblique Mercator variants really use. This method also needs to declare itself as the rectified skew orthomorphic intersect-origin method rather than a natural-origin one. Left as it is, it either stops compiling against the renamed members or reports the wrong method and scale parameter.

I'm swapping the identifiers in place and not adding alias members to the enums. Aliases would keep two spellings of the same parameter alive. Lookups through the parameter-type provider could then yield duplicates, or miss a match depending on which name a caller used. The generic Scale_factor is really a different parameter from the scale on the initial line. So keeping it would quietly mislabel this projection even if it still resolved. The sibling oblique Mercator methods are moving the same way: to ObliqueMercator_Hotine, ObliqueMercator_HotineAzimuthCenter and ObliqueMercator_2, each with centre-spelled parameters. This method should match them.

The order of parameter types stays exactly as it is, and so does the reversible flag. Callers may depend on parameter position, so only the identifier each slot asks for changes. The comment about the easting being registered in the false easting slot can stay; it still describes the behaviour. One thing still needs a look: whether anything saves or parses these enum values by name, such as WKT output, lookup tables in the provider, or saved definitions. If so, renaming the members could change what is written or fail to match existing data. Any switch statements or maps keyed on the old names elsewhere in the project also have to move with this.

A test should build this method with and without default parameters. It should check that the authority-independent ID is the intersect-origin rectified skew orthomorphic ID and that it is reversible. It should also check that the parameter types come back in the same order with the centre-spelled latitude, longitude and easting and the initial-line scale factor. A companion check should confirm this method's ID differs from the Hotine and azimuth-centre variants, so the family stays distinguishable.